The algorithm generator tests only use an output directory without spaces, so they never check that paths containing spaces reach the external generator intact. Real installs often live under such paths. The tests should cover this, so a regression that splits a path into several arguments gets caught.

The test fixture loads the language file and reads the projects from licprotectorws.config. It then builds outDir under site.WorkDir as "alg" followed by a fresh GUID, and hands that directory to LPWASALGInterface for the "DemoProject" project. That name never contains whitespace. Whatever command line the interface builds for the generator therefore passes any quoting problem. A path split at a space would go unnoticed here, even though deployments under directories with spaces are common.

The smallest change that exposes this is to put a space into the directory name: "alg " plus the GUID. The rest of the fixture stays as it is, and I add a comment saying that each path must still reach the generator as one argument. I prefer this to a separate test that repeats the setup, because every existing test in the class then runs against the harder path. If the interface's argument quoting turns out to be wrong, that still needs a look and a fix in the interface. The existing assertions on generated output should then pin down correct behaviour.